On the expected second-round invigilator form, adding ticked lecturers to the planned list, and removing them from it, fails. Lecturer IDs are GUID-like strings, not numbers, and the database rejects the statements the form builds from them. Both moves should work, so the planned list can be maintained and each lecturer ends up on the correct side.

Right now the add handler loops over grvDanhSach_CB_ChuaChon's DataView. For each row with Chon ticked it builds an INSERT into PLAN_CanBo_CoiThi2_DuKien, pasting ID_CB in bare. The delete handler does the same with a bare WHERE ID_CB= for rows ticked in grvDanhSachCB_DuocChon. That only works if ID_CB is numeric. These IDs look like "00000000-0000-...", so the unquoted value is not a valid literal and the statement fails. I will wrap the value in N'...' in both statements, matching the N'' literal style used elsewhere. Switching to parameters would be cleaner, but clsDM.Execute takes only a SQL string, and whether it has a parameter-taking overload still needs a look. Quoting keeps the fix small and consistent.

A test should tick one of two seeded lecturers and click cmbThem. It should then check that exactly that ID is in PLAN_CanBo_CoiThi2_DuKien, that the lecturer has left the unchosen grid, and that the other lecturer is still there. Then it should tick that lecturer in the chosen grid, click cmdXoa, and check that both the grid and the table are empty.